The tray-menu jobs on saved forms and focus texts, and the password lock that guards them, have no UI tests yet. The test helper cannot do what these tests need. It cannot choose an entry in a drop-down menu so that the menu reacts as it does to a real mouse click under Mono. It cannot fill in and confirm the password dialog. It cannot start a run with saved forms already on disk in the program's own format, or read a saved form back. Without these, regressions in editing, ordering, deleting and locking go unnoticed.

The Ui helper can already post work to the UI thread, wait for a dialog, answer message boxes, wait for a form to close and read the log. Menu entries are driven with PerformClick. That is enough for plain menu items whose handler sits on the item's own Click. The saved-form and focus-text entries are built at run time in drop-down menus such as mnuEdit and mnuFocused. Their handlers probably listen on the menu's ItemClicked. Under Mono, PerformClick raises only the item's Click, so ItemClicked never fires and the test cannot reach the job. I'll add ClickItem(menu, index). It posts a reflective call to ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs for menu.Items(index), which is what a mouse click would trigger. Calling the handlers directly would tie the tests to frmMain's handler names, and it would skip the menu's own handling, so raising the event is the better choice.

The password lock needs a short routine. Password(pw1, optional pw2) waits for frmPasswd, sets txtPasswd1, sets txtPasswd2 only when a second value is given, and presses btnOK. The same routine can serve both the single-entry unlock and the set-and-confirm case. Leaving pw2 as Nothing keeps the confirm box untouched rather than clearing it.

To seed data, WriteSavedForm(stamp, name, url, value) must be called between Reset and Run. It writes what the program itself would write. The data file, named by the stamp, holds one tab-joined line of a 20-slot record: a title, the url, form "f1", an input of type text named "user", the value run through clsCriptDes3 with the program's key and a prefix the reader probably expects, the display name in slot 10, and the stamp in slot 19. The other slots are left empty. The same call appends the stamp and the encrypted clsEnv.Fields.VersionDate2 to Dat/Site.lst. Because it appends, the order of the calls sets the menu order, and the ordering test depends on that. The directory is created first, and the paths use forward slashes, as the start tests now do for Env/Env.xml, since the tests run on Linux. SavedFields(stamp) splits the first line of the data file back into fields, so a test can check what the program saved.

The tests that use these helpers should check several things. A seeded form must appear as a numbered entry, such as "1:A". Reordering must rewrite Site.lst in the new stamp order. Deleting must keep the data on No and remove it on Yes. The password must gate these jobs. If frmPasswd's field names or the record layout change, these helpers will need another look.